Generating link data breaks when several objects share one formula sheet. The sheet is disposed after the first object fills it, so later objects with the same sheet name and content hash get a dead sheet. Also, a workbook file that fails to load is never retried. Both should keep working without errors.

Right now the sheet returned by generateLinkSheeetHelper.CreateFormulaLinkDataSheet is wrapped in a using block. The comment says that sheet is shared by every object with the same sheet name and content hash, and isNew only says whether this call created it. So the first caller disposes an instance the helper is still handing out, and every later caller with the same key gets a disposed Worksheet. I'll drop the using and keep the plain block so the scope and the cellsKey/mergedCells logic stay the same. The owner of the sheet, probably the helper or the workbook, should release it. I still need to check that something actually does.

In the loading path, this.Workbook is set before LoadFromFile runs. If the load throws, this.Workbook is left non-null but half-loaded. The guard checks this.Workbook == null, so that broken workbook is never reloaded. I'll load into a local and assign it only after the load succeeds. Tests should cover two objects sharing a key, where the second uses a live sheet, and a failed load leaving Workbook null so a later call can retry.